Three player-facing glitches need fixing.

Once the hero stops walking and starts again, his walk loop stays silent for the rest of the session. Repeats should still be blocked while the loop is playing, but the sound should come back once it has ended.

Pressing H before anything has been stored with Shift+H should leave the hero exactly where and as he is.

The weapon actions are off by one: "Weapon 1" should select the first slot, "Weapon 2" the second, and so on.

The UI-sounds test currently asserts that, after walk, stop, wait, walk, no `critter_walkLoop` is playing under the hero. That enshrines the bug. The guard that stops a loop being started twice on the same transform probably still counts the transform as taken after the source has stopped. I want the guard to look at whether its loop is actually still sounding, rather than adding a separate clear-on-stop path that could be missed. The test becomes `Assert.Single`, which checks both halves at once: the loop is heard again, and there is still only one copy of it. The test gets renamed to say this.

Pressing H with nothing stored should be a no-op. Probably the restore applies an empty default record, which could move the hero or reset his scale. Before the Shift+H store, I press H and check that he moved less than 0.01 and that `localScale` is still `Vector3.one`. The check is tight enough to catch a jump to the origin or a zero scale.

For weapons, the input reader currently maps `ActionID.Weapon_1` to `state.weapon_0`, `Weapon_2` to `weapon_1`, and so on up to `Weapon_8`. Tests had to press `Weapon_3` for the second slot, and a comment explained the offset. I'm making `Weapon_N` feed `weapon_N`, which means reading `Weapon_1` to `Weapon_7` only. In this file, the muzzle-puff step switches to `Weapon_2` for the launcher. The arena tests shift their keys the same way, drop the comment, and gain a check that `Weapon_1` selects the rifle. Anything else that reads `weapon_0` or `Weapon_8` still needs a look.